The game's assets need to support a new set of end-to-end battle tests that play from the hub into an expedition, and today they don't. A test cannot start a battle against a particular enemy group, because the groups exist only inside the Ashen Wastes area list. Ability damage rolls a random multiplier, so no test can assert exact health values. Bite and Chomp hit too hard for the Devour combo to be tested meaningfully, and Dread Gaze's fear ends too soon to watch it change enemy targeting. Make battles deterministic and reachable by group while keeping the same area content.

The static asset class builds every ability through one helper that sets cooldown, timings, base potency and a combo follow-up. It also hardcodes a scaling range of 0.8 to 1.2 on every ability. The enemy groups Lone Husk, Husk Pack and Haunting are created inline inside the list passed to the Ashen Wastes `ExpeditionAreaInfo`, so nothing else can refer to them. That is fine for normal play, but it does not work for tests that want to start a specific encounter and then check exact outcomes.

The main issue is determinism. The new battle tests assert exact health after a round, such as a husk ending at 100, 175 or 150 health. A per-hit multiplier drawn anywhere between 0.8 and 1.2 makes those numbers depend on the order of random calls. Seeding `UnityEngine.Random` in `SendParty` does not fully fix this, because any extra random call earlier in the flow shifts the results. I'll set both `AbilityScalingMin` and `AbilityScalingMax` to 1 in the helper, so base potency is exactly what gets applied. I could have seeded more carefully or added a test-only override. Pinning the range in the one place that defines it is simpler, and it also makes balance easier to reason about.

For the combo, Chomp is meant to lead into Devour only when the foe is below 15% health. With Bite at 60 and Chomp at 40, a fresh husk probably drops far enough that the threshold is hit or missed depending on the scaling roll. I'll lower Bite to 40 and Chomp to 20. The test can then cover both cases: it pre-damages a husk so Devour triggers, and it leaves a fresh husk that takes only the Bite and Chomp hits and ends at 100. The exact totals depend on the attacker's stats, which live elsewhere. I still need to confirm those figures against Grimp's attack.

Dread Gaze currently applies Feared for 2 turns. The fear test casts it, finishes a round, and then checks in the next round that the husk skips the feared unit and has no queued action when no other target is left. Effects probably tick down at round end, so 2 turns likely expires before the second round matters. I'll raise the duration to 3 and leave Bracing, Withering and the others as they are.

To let tests call something like StartBattle with a chosen group, I'll pull the three groups out as public static readonly fields and build the area's `EnemyGroups` list from them. The names, weights and members stay the same, so encounter odds for players don't change. Field initialisation order matters in a static class. The groups must be declared after Husk and Wraith and before Area, which is what I'm doing. The TMPro import appears unused here, so I'll drop it to keep this class free of that dependency.

The tests should pin down these behaviours. Bite always chains into Chomp, and Devour fires only when the foe is below 15%. Fear persists long enough to redirect targeting, and a feared enemy with no other target is left out of the action queue. Burned ticks to exact health values and then expires. Weakened's reduced attack is exactly 0.8 × 0.8 of base and is restored afterward. Each of these depends on the fixed scaling, and that assumption is worth stating in the tests.